When the door is half-opened with SetHalfOpen, the callback the caller passes is ignored. So the caller's next step never runs when the "半開き" animation ends. The callback should fire once the half-open animation finishes, so sequences waiting on it can continue.

Today SetHalfOpen takes an Action named finished, but it only plays "半開き" and drops the action. HalfOpenFinish is the private handler that the clip's animation event calls. It sets ishalfopen and nothing more. A caller that chains the next step of a scene on the half-open finishing therefore stalls. I want to keep the callback in a field when SetHalfOpen is called and invoke it from HalfOpenFinish. The animation event is already the point that marks the end, so hooking in there is better than polling ishalfopen or timing a coroutine. A null callback must be tolerated. Each SetHalfOpen call replaces the stored action.

The test should start Stage01, call SetHalfOpen with a counter, and check that "半開き" is playing. It then sends the "HalfOpenFinish" message the way the clip event would and asserts the counter is exactly 1. Finally it checks that HalfOpenWait still switches to "半開き(待機)".